The main page has a gift icon grid, but served gift offers meant for the main page never appear in it. Players can only meet these gifts when one happens to pop up, and a pop-up has a daily limit.

The main page should show one icon per served gift whose home view is the main page. Tapping an icon should open that gift's window. Once a gift is bought and becomes restricted, its icon should disappear and the remaining icons should close up. Already-built icons should stay up to date when the page refreshes or after a purchase.

Right now `UpdateGiftPos` only calls `m_giftGrid.Reposition()`. Its comment says a bought gift leaves its row, but nothing ever puts a gift into the grid. The page's refresh sets the name and elf labels and does not touch the gifts at all. The pop path in `GiftUIMgr` is the only way a gift's window opens. That path is gated by `DayPopupNum` and counts each opening, so an always-visible icon cannot use it. I need a direct way to open a gift's window with the gift and the callbacks, one that skips the pop counting. The window class needs to accept the gift for that to work.

In `UpdateGiftPos` I will walk `GiftPopConfMgr.Instance.Gifts` and keep only those whose `HomeViewType` equals the main-page `GiftPopPos` value written as a string. For each one I look up a child named "Gift" plus its id, so repeated calls reuse the icon instead of duplicating it. Only when no such child exists do I build one from a serialized template with `NGUITools.AddChild`. I then set its sprite from `GiftIcon` and hook its click to open the gift. The click closure captures a local copy of the gift, because older compilers share the foreach variable across iterations. Every call, not just the first, sets the icon active only when `IsPurchaseRestricted` is false. I reposition afterwards, since the grid probably skips inactive children. The template must be assigned on the prefab and carry a `UISprite`. I will also call `UpdateGiftPos` from the page refresh so the icons exist from the start.

One edge case: a non-numeric `GiftId` parses to 0 for the restriction check. Tests should pin down several things. Calling the method twice creates no duplicates. Gifts for other places get no icon. A bought gift's icon hides and the grid closes up. A tap opens the window with that gift and leaves the daily pop count unchanged.